Copying an item's state leaves it in an inconsistent condition in two places. When a model is copied onto another, the sequence id is updated, but the cached sequence view still points at the old sequence. Anything that reads the view then sees the previous sequence. Separately, copying graphic settings from one item to another can lose the source's animation frame rate, because the rate is reseeded from the sequence's speed afterwards. After a copy, the target should reference the correct sequence view and keep exactly the copied frame rate.

Two copy paths in the model, Copy and the variant that collects ModelPropertyChange entries into _changeList, write the raw fields directly. When m_sequenceId differs from the source, they assign it and raise or record "sequenceId". They never touch m_sequenceView, and the doc comment says so explicitly. The cached view therefore drifts from the id. I want both paths to resolve the view from the new id with ResourceManager.RetrieveResourceView<GMSequence_View>(m_sequenceId), inside the same "id changed" branch. That way an unchanged id costs no lookup. I am not copying copyModel's m_sequenceView reference instead, because resolving by id keeps the view tied to the resource manager's instance. It probably also behaves the same as whatever the setter does, though that is worth a look. If the id resolves to nothing, the view simply becomes whatever the lookup returns, which still matches the id better than a stale view does. The doc comment needs rewording to say the view is re-resolved when the id changes.

CopyGraphicSettings goes through the setters. It currently assigns animationFPS and then userdefined_animFPS. Per the comment, setting userdefined_animFPS to true reseeds the rate from the sequence speed, which clobbers the value just copied. Swapping the order fixes this: the flag is set first and the explicit rate is applied last, so the copied rate wins. This is simpler than guarding the reseed inside the setter, which would change behaviour for other callers. I'll update that comment too.

Tests should cover three things. First, copying a model with a different sequence id leaves the view equal to the one retrieved for that id, and this holds for both Copy and the change-list variant. Second, the events and change entries are still emitted as before. Third, CopyGraphicSettings from an item with userdefined_animFPS true and a custom rate yields the same rate on the target, not the sequence speed.